When a dashboard with an auto filter is reopened, the filter's member list stays empty until the server answers. Only the picked members' names and captions are saved, not the list itself. A report therefore cannot show its filter, or which members were picked, from what was stored. Older stored states that carry only a single selected index also lose their pick. The saved filter should list its members and show the picked ones as soon as it loads. A later server reply should keep the picks and not reset them.

Today the filter state keeps DictionaryCollection as a map from unique name to caption. The SelectionChanged handler rebuilds that map from the selected items, so the map only ever describes the selection. The list itself is filled only in the callback for the hierarchy-members query. That callback clears DataCollection, adds an Item per row tuple, counts the distinct levels and reselects the items whose UName is a key in the map. Nothing is listed before the reply, and the state holds too little to list anything.

I'm changing what the state means. DictionaryCollection becomes every listed member, as Items keyed by UName. A new SelectedIndexes holds the picked positions in that list, and SelectedIndex stays as the fallback for states that only have it. SelectionChanged then records indexes into DataCollection instead of rewriting the dictionary. The old fill logic moves into one Fill routine used in two places: at setup, when the saved dictionary is non-empty, and in the server callback. Fill rebuilds the dictionary, the level count, the selection, SelectedIndexes and the scroll bar maximum, all under the filling flag so SelectionChanged stays quiet.

The server callback has to choose which picks to apply. If the list was already filled, from the saved state or earlier use, I take CurrentMembersUNames, which probably reflects the list box's live selection; that needs a quick look. Otherwise I turn the stored indexes into unique names. Doing it this way means a slow reply can't wipe out a pick made in the meantime. PickedUNames maps indexes through the dictionary's key order, which relies on insertion order holding, and it drops indexes outside the list. That covers the default SelectedIndex of -1. Members with a blank UName are listed but get no key, so I should check that they can't shift indexes. Item now has to serialize inside the state. Because the serializer runs no constructor, the state needs an OnDeserializing initializer, so dashboards stored without SelectedIndexes still load.

Tests should cover several cases. A stored state should list its members and selection before any server reply. A state with only SelectedIndex should select that one member. Out-of-range indexes should be ignored. A server reply arriving after the user changed the selection should keep that selection. An empty stored dictionary should still wait for the server.